When a configuration has no PressureUnits node, the pressure unit combo on the Limits tab is empty, and the pressure limit fields are then not checked at all. A maximum above the allowed range, or a minimum larger than the maximum, is accepted as typed and saved. The limits should be checked the same way as when a unit is chosen, in the unit they are stored in.

Today the validating handlers for the pressure limits return at once when cboPressureUnit.Text is empty. That happens whenever the PressureUnits node is missing, so the range conversion and the min/max comparisons never run. Every other part of the check depends on cboPressureUnit.Text as the target unit: the 5 millibar minimum span, the converted range minimum and maximum, and the unit named in the Err_MinimumPressureRange message. I still check the rest of the maximum handler for the same early return and any other use of the combo text. Rather than skip the check, I fall back to the stored Pressure/Unit under m_LimitsNode, because that is the unit the limits are saved in. When the combo has text, I keep using it, so the chosen-unit path does not change. The fallback is computed once as the current unit and used for every conversion and for the error text.

The existing test with the PressureUnits node removed only enters 300 and checks that it is saved with unit "bar". I extend it to capture console output. It enters 450 and validates, expecting the "must not be above the allowed range" error. It then sets maximum 300 and minimum 310, expecting the "minimum value must not be larger than the maximum value" error. Finally it sets minimum 10 and expects 300, 10 and "bar" to be stored.